The controller service's worker sometimes stops sending queued commands. If tasks for two different controllers are queued close together, for example from inside a reply handler, the one for the second controller can sit in the queue indefinitely. Separately, queuing a task that has no IP address appears to stop the worker, so nothing queued after it is sent. Every queued task should be sent regardless of its address, and a task without an address should not prevent later tasks from going out.

Each pass dequeues a task, adds it to _resultantTasks keyed by IPAddress, then drains the following tasks that share Action, Channel, Path and Name into the same dictionary. At the end of the pass it looks at the next task t. If t is for an IP just contacted, it delays 300 ms and loops. In every other case it blocks on _wait. That else branch is the stall. When t exists but targets a different IP, the worker still blocks. _wait is auto-reset, so several QueueTask calls made during one pass leave only one pending signal. Once that signal is used, a task already in the queue can wait for a Set that never arrives. The fix is to block only when t is null, so a next task for another IP starts straight away.

The missing address is a dictionary problem. Add and ContainsKey throw on a null key, which probably ends the worker loop. I map a null IPAddress to string.Empty at every place the key is built. That covers the first Add, the ContainsKey check, the indexer and the Add in the drain loop, and the ContainsKey in the end-of-pass delay check. The simpler alternative is to reject such tasks in QueueTask. I avoid it because a PostData task without an address may be legitimate, and I don't want to change what callers can queue. One edge case: a task whose address really is the empty string shares a key with address-less tasks. Since neither names a real controller, I accept that.

I'll add two tests. The first queues, from inside a reply handler, a GetTunings for a second controller and a GetSpeedCalib for the first, then asserts that both complete. The second queues an address-less PostData followed by a normal GetTunings and asserts that the GetTunings completes.